Every fighter script has two coroutines, `yeah` and `yeahh`, that put the animator back to idle after an attack. The names say nothing about what they do or which one is which. A reader has to open each body to find out whether it sets State 1 or State 0. That matters because fighters disagree on which attack state means left: some use 2 for left and others use 3. I want these helpers renamed in every fighter so their purpose and direction are obvious at the call site. Behaviour and timing must stay exactly the same.

In this class, each ability checks `facingLeft` or `facingRight` and the mana threshold, deducts mana, and sets the animator's "State" to 2 for left or 3 for right. It then starts a coroutine and instantiates the effect prefab. The coroutine waits 0.3 seconds and sets State back: `yeah` sets 1, which is idle left, and `yeahh` sets 0, which is idle right. The doc comment above `yeah` already describes it as returning to idle left. The code works; the problem is that the names carry no meaning, and the extra "h" is the only thing that tells the two apart.

To pick the new names I need something that holds across every fighter. Naming after the attack state would not work. Here left attacks use State 2, but in `mifunesamuri`, `kagura` and `narutohokage` left attacks use State 3, and the comments in `mifunesamuri` and `kagura` point out that reversal. What is the same everywhere is where each coroutine lands: the left one returns to 1 and the right one to 0. So I'll name them for the idle pose they restore, `backtoidleleft` and `backtoidleright`. That reads correctly at every call site no matter which attack state came before it. `kagura`'s comment refers to `yeah` by name, so it needs updating too.

I could merge the two into one coroutine that takes the target state as a parameter. The bodies suggest it, since they differ only in the integer. But that changes the signature and every call, across many files, for no change in behaviour. A pure rename keeps this step mechanical and easy to check. Folding them together can be a separate decision.

The call sites use `StartCoroutine(yeah())`, which is a real method call, so any missed reference will fail to compile. That is my safety net for the call sites I can see. A string-based `StartCoroutine("yeah")`, a `StopCoroutine` by name, or an animation event pointing at these methods would not be caught. I still need to search the whole project, including prefabs and animation clips, for the old names. The mana costs, spawn offsets, the 0.3-second delay, and the fact that overlapping attacks each start their own timer all stay as they are. `mitsuki`'s comment documents that overlap; I am only changing names.

The rename has to cover every fighter that defines these helpers: this one, `mifunesamuri`, `kagura`, `mitsuki`, `narutohokage`, `chocho`, `kisame` and any others, so the vocabulary is the same everywhere. `mifunesamuri` and `mitsuki` have coroutine bodies I still need to read to confirm they set 1 and 0 like the rest. A test should check behaviour only. After a left-facing attack, State is the attack value right away and 1 after 0.3 seconds. After a right-facing attack, it ends at 0. The same checks should pass for a fighter with reversed attack states, such as `kagura`.